When a background fetch in the client's organization state (organization, memberships, applied discounts, standings) or a custom-templates refresh fails, the failure is logged at error level. These fetches are fire-and-forget and some failures are expected, for example a request still in flight while the user signs out and back in. Error-level entries for them add noise, hide real faults and can trip anything that treats client errors as serious. They should be logged as warnings, with the exception still attached.

Each of the four refresh paths in OrganizationsStateStore starts its fetch with Task.Run and CancellationToken.None and discards the task. A ContinueWith with TaskContinuationOptions.OnlyOnFaulted then logs t.Exception through _logger.Error. TemplatesStateStore uses the same pattern for RefreshCustomTemplates. Nobody awaits these tasks, so the log entry is the only trace a failure leaves. Calling every such failure an error overstates it, because a fetch that races a sign-out or a transient outage is an ordinary event in a client. The log level is the only thing wrong here.

I could catch particular exception types inside the Fetch methods, or stop logging some failures entirely. Either would mean deciding in each method which failures count as harmless, and a blind spot would be easy to create. I will keep the same continuation, the same message templates and the same exception object, and change only the severity to Warning at all five sites so they stay consistent. That keeps the diagnostics and stops these entries from reading as faults. Any other store that starts fetches the same way probably deserves a look.

The sign-out/sign-in test in AccountTests should check what the user actually sees rather than how many requests were sent. Before signing back in it replaces the harness membership with a Member role, then waits until MembershipsFor(organizationId) returns that role. It no longer waits for the store to empty on sign-out and no longer counts the FetchOrganizationMembershipsRequestV1 sends. This pins down that a fresh sign-in replaces the earlier data and does not depend on how the background fetches interleave.